Signing in and signing out each carry their own identical inline completion logic. That logic clears the busy flag and then notifies the listener with the resulting session. Having two copies invites them to drift apart. I want a single completion path that both operations share, with behaviour kept exactly the same.

Right now SignIn sets eu to true and calls Run with the service call plus an inline callback. That callback sets eu back to false and invokes xv with the session if xv is non-null. SignOut uses a separate lambda that does the same thing, with the parameter named nobody. The name eu is unclear, but it is probably a busy indicator. Its callback receives the null UserSession returned by the sign-out work function. The two callbacks differ only in the parameter name.

I'll move that body into one private method that takes a UserSession and pass it as a method group to both Run calls. A null session still reaches xv as before, so listeners keep seeing null after sign-out. The null check on xv stays. A test should confirm two things: that eu is false after either operation completes, and that xv receives the signed-in session in one case and null in the other.